The localization smoke probe cannot yet check the boss outcome banners properly, and its boss-rescue timed check is hard to follow. The probe needs one fixed, case-indexed set of outcome texts: rune results, follow-ups, recovery and resume notices, the execution timeout, and the execution opportunity at full window and in its last tenth of a second. These must come from the same HUD text code the live banner uses, so the check cannot drift from what players see. The rescue run's shared state, including its keyboard input and per-frame counters, should also have readable, shared types.

The boss-rescue smoke run is being moved off a standalone `Start` coroutine. It becomes a `Run` method on a per-run state object, which `BossRescueTimedSteps` builds with the probe, UI and game. `Run` already assigns `sweep`, `floorAccounting` and `floorOverlap` as fields rather than locals. So the probe's main part has to declare that state type with those fields and the counters the frame check reads: frames, warning, waiting, resumed, near, overlap and original-target-inside-floor counts, plus the floor-capture flags and stage. The timed rescue runner in the sibling file now refers to a `RescueInputScope` holding a `Keyboard` and calls `QueueRescueKey`. That scope type has to exist here too. I am keeping it a small struct passed by ref, matching how the handoff and AI-rescue checks already pass their state.

The frame check, `CheckRescueFrame`, takes the scope by ref. I want a private `CaptureAndRequireClean(stage)` helper on the scope so `Run` can call it directly instead of reaching back through `probe`. Because the scope is a class, the helper copies `this` into a local and passes that by ref. This mirrors the `Check` helper on the handoff state class, and any field writes still land on the same instance. I am making the class `sealed partial` because `Run` lives in another part.

For the outcome banners, I could hard-code the expected strings per language. That duplicates the localization tables and would pass even if the live banner composed its text differently. Instead, every entry is built with `CombatHudText` calls: `TrinityResult`, `BossAdaptTitle` joined with " · ", `RuneOutcome` plus " → " plus `AttackName`, `BossRecovery`, `BossResume`, `ExecutionTimeout` and `ExecutionOpportunity`. The order has to match the case indexes exactly. Cases 0–3 are the trinity results, without and then with a follow-up. Then come the three adapt lines (sweep, cage, pulse), recovery true/false, resume at 1.5 and 0, timeout, and execution opportunity at 6 (case 12) and 0.05 (case 13). The pulse follow-up appears only in the adapt line, not in a trinity result, and that is deliberate.

The boss panel details are easy to get backwards. Entry 0 is `ExecutionState(0.05f)`, which pairs with case 13, and entry 1 is `ExecutionState(6f)` for case 12. I am documenting this in the summary comments so nobody "fixes" the order. The 0.05 value matters because it covers the last tenth of a second, where rounding or a zero display might differ. Resume at 0 covers the same concern for the resume notice.

A test should pin down several things. There should be exactly 14 sources and 2 details, in this order. Each case should render without overflow at every language and window size. The rescue run should still restore input and game state on every exit. Whether the call sites that read these arrays index them consistently still needs a look.